When the form-737 data is loaded for an organisation, identified by INN, the query picks up every org.dbf record with that INN. That includes records whose payer mark is "БД", so their figures get mixed into the result when they should be left out. This holds for reporting years before 2021 and for 2021 onward.

There is a second problem. If the load throws an error, the user sees the message box, but the method still reports success, so the caller goes on as though data had been loaded.

Both need fixing so the loaded figures and the success status can be trusted.

Right now the method builds a string.Format query against the k_737.dbf file in the directory from args[6]. There are two versions. The one for years before 2021 joins templ737.dbf on str_num and str_kod. The one for 2021 and later uses str_numa aliased as str_num and joins on str_num only. Both limit org_id with a subquery on org.dbf, and that subquery filters on nothing but inn=?. So any organisation row sharing the INN passes, whatever its plat_mark. Rows marked "БД" are not supposed to take part in this report, and this is where they get in.

The narrowest fix is to add a plat_mark condition inside that subquery, in both year versions. I could instead join org.dbf into the outer query or filter after the DataTable loads. But the subquery is already where the organisation is chosen, and filtering afterwards would need plat_mark in the result set, which it does not have. For "not equal" I'll use the `#` operator, because these are dBase/FoxPro-style files. I'll pass "БД" as a sixth format argument rather than hard-coding it, to keep it in line with how the other values are placed. Note that args[2] is passed as {3}, but neither format string uses it. I'll leave that alone and simply put the mark at {5}.

One edge case is organisations whose plat_mark is empty. In FoxPro, a comparison against an empty or short string can depend on the SET EXACT setting and on padding, so I need to confirm that a blank mark still counts as "not БД" under the provider's settings. A null plat_mark would make the comparison null, and that row would drop out. That might not be wanted, so it's worth checking against the real data. Also, if every row for the INN is marked "БД", the query now returns nothing. That is the intended result.

The catch block has its own bug. It shows exc.Message and then falls through to `return true`. The earlier check already returns false when _tmp has no rows, so a failure during the query should also return false. I'll add that return after the message box. How callers handle a false return probably still needs a look, to make sure they already deal with it the same way as the empty-_tmp case.

For tests, I'd want an org.dbf with two rows sharing one INN, one marked "БД" and one not. Then check that only the unmarked row's k_737 lines come back, for a year before 2021 and for 2021 or later. Add a case with a blank plat_mark too. Last, force an exception, for example a missing k_737.dbf, and check that the method returns false.